When a Sensor zone row is added under Edit > Functions > Condition > New, the properties offered for a thermostat or sensor do not line up with what the sensor provider actually reads back, so they do not come with proper texts. A target condition also does not keep the number the function-set writer stores it under, so it may not survive save and reopen. The condition properties for sensors should be the same ones GetValue answers for, each with its usual text, and a saved target condition should read back as a target condition.

In the condition property enumeration, the sensor-related members each have a number of their own. SensorValue2 is 47. StatusClimatControl, StatusClimatControl2, StatusFanSpeed, StatusLampData and StatusTSensorMode are 51 to 55. Each carries its own PossibleConditionalOperators attribute. SensorValue already aliases MeasuredValue. The reader-facing name TARGET aliases TargetValue. So the numbers the sensor provider stores in its conditions are private to those names. They are not the members that its GetValue gives values for, and probably not the ones the UI has texts for. That would explain why a Sensor zone row does not list "State", "PRESET", "MODE" and the rest with their texts.

My plan is to stop inventing numbers and make each of these names an alias of the existing member it stands for. SensorValue2 becomes TargetValue. StatusClimatControl becomes Mode, StatusClimatControl2 becomes ActiveMode, StatusFanSpeed becomes FanMode, StatusLampData becomes State, and StatusTSensorMode becomes Preset. A short comment will say that the provider's conditions are those members. I could instead keep the old numbers and map them in the provider and in the text lookups. That would keep two sets of numbers in step for no gain, and anything keyed by value would still miss.

TARGET needs the same treatment from the other side. The function-set writer writes a target condition under GetClosestSceneAddress, so the reader's name must be that number, not TargetValue. Otherwise a saved target condition comes back as something else. I will update the summary comment to say this, while temperature and colour stay on MeasuredValue and Color and POWER keeps 16.

The risky part is aliasing itself. The aliases lose their own PossibleConditionalOperators attributes. If operators are looked up by member name through reflection, these names would now have none. If they are looked up by value, they come from whichever member the runtime resolves the value to. I still need to check how that lookup works and that Mode, ActiveMode, FanMode, State, Preset and TargetValue carry the operators these conditions need. Enum.ToString and serialisation of aliased values may also print the other name, and anything that switches on both names in one switch would no longer compile. A project saved with the old 47 or 51 to 55 would no longer match any name. It is worth checking whether the reader must still accept those values. Alongside this, the sensor action provider has to offer real value ranges: temperature sensors via IsTemperatureSensor, and other kinds via their preset range, which needs GetPresetStep to become internal. The Sensors enumeration also gets Ampere, Current and VOC tied to their real numbers.

Tests should pin down the texts listed for a Sensor zone row on a thermostat, a humidity sensor and a light sensor. Another test should cover an air-quality sensor's condition that offers its preset range and keeps a "> 250" value across save and open.